When the ISO-Latin patching step rewrites a PostScript file in place, any Latin-1 text in it, such as ü, ß, å or Å, comes out with different bytes, so accented characters print wrong. Every byte outside the inserted font re-encoding block should stay exactly as it was.

Right now the patcher reads the PostScript file with a plain StreamReader and writes it back with a plain StreamWriter, so both use the default encoding, which is probably UTF-8. A file made in Latin-1 has single bytes above 0x7F that are not valid UTF-8. They become replacement characters on read, and on write any non-ASCII character turns into a multi-byte sequence. The text that the re-encoded fonts exist to print is exactly what gets corrupted. I'll read and write with ISO-8859-1. It maps each byte one-to-one to a char and back, so whatever the file holds survives the round trip no matter what it really is. Detecting the encoding would be fragile, and PostScript has no declared text encoding to go by.

A test should write a small Latin-1 file containing characters like ü, ß, å and Å after %%EndProlog. It should run the patcher through a ForwardingProcessor and decode the result as Latin-1. The text should start with the original head followed by the inserted block and end with the original tail unchanged. The job status should stay NEW.